Skins can describe fonts and categories in UccSkin.xml, but they have no way to name their own colours. A skin should be able to declare named colours such as "White" with a hex value. Controls could then take their colours from the skin instead of fixed system colours.

The skin XML root today only deserializes SkinCategory elements into SkinCategories, so a skin has nowhere to put colours. I want a SkinColor element with Name and Color attributes, kept as a string and turned into a System.Drawing.Color on demand through ColorTranslator.FromHtml. That way the XmlSerializer stays happy with a plain string, and a colour is still easy to use. The converted property needs XmlIgnore so the serializer skips it. I need System for the Exception catch.

A bad or missing value should not break skin loading. So any failure in FromHtml falls back to Color.Black, as the doc comment says. An empty or null string probably doesn't throw and comes back as Color.Empty, so that is worth checking. The skin loader also has to expose these as Colors and look them up by name, with a fallback when a name is missing. A test should check three things: "#FFFFFF" parses to white, garbage yields black, and several SkinColor elements deserialize into the list.